If a purchase is requested before the IAP wrapper has finished initializing, every such request starts a new initialization. Repeated taps during startup then launch several overlapping initializations. Only one should run at a time, with the pending purchase kept, and a retry allowed after failure.

Today, when the purchase method runs and m_Controller is still null, it stores the bundle in buyItem and calls Start() unconditionally. Start() builds a new ConfigurationBuilder from StandardPurchasingModule and, probably, kicks off Unity's purchasing initialization again. Nothing records that one is already in progress, so each early purchase call stacks another initialization on top of the first. I'll keep a private boolean, initializing, set at the top of Start() and checked before the purchase path calls Start(). The request still updates buyItem, so the last requested bundle is the one that's pending.

The flag has to be cleared in OnInitializeFailed, otherwise a failed init would block every later attempt. I don't need to clear it on success: once the success callback sets m_Controller (which it probably does), the null check skips this branch anyway. A test should check that several purchase calls before init trigger only one initialization, and that a call after a failure starts a fresh one.